Callers that want every examination and treatment sheet of a medical record can only get them through the `_Simple`-suffixed accessor. We want a plainly named way to fetch all such sheets for a record ID, within the caller's connection and transaction, so call sites read naturally.

In the `Norralia.Presenter` namespace, `GetMedicalRecord_KhamBenhs_Simple` returns every `MedicalRecord_KhamBenh` row whose `MedicalRecordID` matches. It does this through `RecordDB<MedicalRecord_KhamBenh>.GetList`, using the connection and transaction the caller passes in. The only entry point carries the `_Simple` suffix. Callers looking for the natural name find nothing, or probably end up re-querying `RecordDB` themselves.

I'll add an overload-free method named `GetMedicalRecord_KhamBenhs` with the same parameters, and have it delegate straight to the simple version. I won't rename or remove `_Simple`, because existing callers probably rely on it and that would break them. Duplicating the query would let the two drift apart, so I delegate instead. Behaviour stays identical, including the same filter and the same transaction handling. An unknown record ID just yields whatever `GetList` returns for no matches. A test should check that both methods return the same sheets for a given record ID.